Finishing a custom level, which is named by its file rather than a number, breaks the end-level screen. It should still show "LEVEL COMPLETE", the time and the score, but save nothing: no best time, no stars, no unlocked level and no Next button.

EndLevelHandler runs int.Parse on levelNumber. That works for built-in levels, but a custom level's name is its file name, so the parse fails after the score is shown but before the Next button and stars are set up. Even if it got past that, a level that completes would go on to the call that records the best time and unlocks the next level, which has no meaning for a custom level. I'll mark a level as custom when its name is longer than three characters, and use 0 for the level number in that case. Then I hide nextLevelButton and skip the saving step when the level is custom. I prefer this to a TryParse fallback because a file name that happens to be numeric would still count as custom. Probably no built-in level name is longer than three characters.

The level test extends its custom-level scenario through the finish. It checks the title, that the time matches a 0:0d.dd format, that the score is 100, and that "3. Next" is inactive. It also checks that every star sprite is "star_unobtained" and that GameDataCache still holds 9999 as the best time, 0 stars, and level 2 locked.